Login code refers to login methods through more than one enum. The login panel passes values like ELoginType.GooglePlay, while the login manager compares against ETYPE.Google_Login and similar. Code that means the same login method uses different names in different places. All login-type references should go through one shared login-type enum, so the button handlers and the login manager can't drift apart.

The button handlers on the login panel each call LoginInfo.Instance.LoginByType with a value from ELoginType: Facebook, Line, GooglePlay, Apple or Guest, plus a flag of true. Elsewhere, the login manager casts ETYPE members such as GUEST_LOGIN, FaceBook_Login and Google_Login to int. It uses them to branch between platform SDK calls and to set AutoLoginType. It also compares them to Global.loginType for register tracking. Having two enums for one idea invites mismatched mappings. I'm moving everything onto a single LoginType enum with Facebook, Line, Google, Apple and Guest. Google replaces the old GooglePlay name. The red-dot setting key moves to a similar shared enum at the same time.

The handlers only swap the enum they pass. The argument true and the UpdateLoginButtonStatus(false) call stay as they are. LoginByType's parameter type probably has to change to accept LoginType. Its internal mapping to the manager's int codes needs a look. The manager stores AutoLoginType as an int, so the integer value of each LoginType member matters. If it differs from the old ETYPE values, a cached auto-login type from an earlier run could resolve to the wrong platform. A test should pin each button to the matching LoginType and the matching SDK branch in the manager.